Every instance of this heartbeat class subscribes to the shared TCPSingleton's heartbeat-received and heartbeat-stop events and never unsubscribes. After an instance is aborted, the singleton still holds it and calls its handlers. Aborting should detach the instance from the shared connection.

The constructor stamps LastHeartBeat on the global singleton and attaches TCPSingleton_HeartBeatRecv and TCPSingleton_HeartStop to the HeartBeatRecv and HeartStop events of the shared TCPSingleton. It does this once per instance, and nothing ever takes the handlers off again. Abort only stops the worker thread th if it is alive. Because the TCPSingleton outlives each instance, the singleton's event lists keep every aborted instance reachable. A dead instance still reacts to heartbeats and heart-stop signals, and the handlers pile up each time an instance is created.

The fix pairs the subscription with an unsubscription in Abort, and I update the constructor comment to say so. I do the detach before the thread check so it happens even when th is null or already dead. Unsubscribing with a new delegate over the same method and target matches the one that was added, so `-=` works. A second Abort call is also harmless, because removing a handler that is not attached is a no-op. A test should abort an instance, raise HeartBeatRecv and HeartStop on the singleton, and check that the aborted instance's handlers do not run.